Several stub methods on Panel have parameter names that say nothing about what they mean: text, char2, blInfo, value and flag. Readers and callers cannot tell what to pass. Each parameter should carry a name that describes its role, and the methods should behave exactly as before.

The Panel methods in question are all stubs that throw NotImplementedException. Their parameter names are either generic (text, value, flag, char2) or misleading. setTypeShop takes a sbyte called blInfo, although the value is clearly the shop type. showIntrinsicPanel takes a bool called flag, and that bool seems to decide whether the panel is for the pet rather than the player. That is probably true given Char.myPetz alongside myCharz, but I should check the call sites to confirm it. The plan is to rename them: value for updateCharms, ch for setTypeGiaoDich, type for setTypeShop and setTypeTop, and isPet for showIntrinsicPanel.

This is only a rename. Signatures, types and bodies stay the same, so positional callers are unaffected. I still need to search the project for named-argument calls to these methods, because those would break. The same naming pass is going on across Char, Mob, Command and others, and I'll keep terms consistent with those (ch for Char, type, info). No behavioural test applies here. Compiling the project is the check.